When a different employee signs in, every permission checkbox switches to editing that signed-in employee's permissions, not the row currently selected in the employee list. Editing permissions should always act on the selected employee, regardless of who is signed in. Otherwise changes land on the wrong person.

Right now the CurrentEmployee setter stores the new value and then points every item in AllPermItems at that signed-in employee. SelectedEmployee also rebinds the same items when a row is picked, so whichever setter runs last decides which employee the checkboxes edit. If someone signs in after a row has been selected, the checkboxes silently start writing to the signed-in user's permissions. I could drop the loop from CurrentEmployee entirely. Rebinding to _selectedEmployee instead keeps the items consistent and is harmless. If no row is selected, _selectedEmployee is probably null, and the items get a null Employee. I still need to check how the item handles that. The tab visibility notification stays as it is, because it really does depend on the signed-in user.

A test should select employee A, then set CurrentEmployee to employee B, and assert that every item in AllPermItems still references A. It should also cover the reverse order.